Once a play has failed, Escape does nothing: the player cannot leave the failed play, even on screens that allow quitting. Screens built on the shared gameplay base also cannot hook into it properly. Their per-frame failure check and their reset of the gauge at play start are never called. They also have no say in where the score counter sits. The wanted outcome is that Escape after a fail returns to the menu where the screen permits it. Subclasses should be able to take part in the failure check, the start-of-play reset and score placement.

In `Update`, the early `if (ended) return;` comes before `KeyboardHandler.Update()`. After the play ends, the keyboard state is no longer polled, so no key can act on a failed play. I move the keyboard update to the top of `Update`. Then, before the `ended` check, I leave to `OsuModes.Menu` when `HasFailed`, Escape was pressed and `CanQuit()` allows it. Gating on `CanQuit()` lets each screen keep a failed play open if it needs to. I still need to check whether a fail always sets `ended`. If it does not, the same Escape press would also reach `SetPaused` further down that frame.

`CheckFailure()` and `Reset()` are empty virtuals that the base code here never calls. Screen entry resets the gauge inline with `stageTiming.Reset()` and `stageTiming.Set(startHealth)`, where `startHealth` is a local. I promote `startHealth` to a field and give `Reset()` that gauge logic as its body, so screen entry can simply call `Reset()`. A subclass can extend it, but overrides must call the base to keep the gauge restored. I call `CheckFailure()` once a frame, just before `ShouldFailNow`, so subclass rules run before the base fail and pass logic. The lives path that calls `stageTiming.Reset()` directly stays as it is. After adding the score text I call `PositionScoreSprite(scoreText)` so screens can move it. I also add a call to an unclearly named step right after `LoadSprites()`.

Tests should cover the following. Escape after a fail returns to the menu when `CanQuit()` is true and stays put when it is false. The gauge after entry equals the value captured before the rate searches. `CheckFailure` runs each frame before the fail decision.